Apartments loaded from the database record do not behave like other apartment containers: asking for their code or string form, their top or bottom length, or copying a level code that holds them fails, because their per-side step data is never filled. Generated size variants also keep the source apartment's per-side sizes, so their area and code do not match their new steps. Stored and generated apartments should give a proper code, lengths and copies, like any other.

The constructor that builds a container from a database record sets only the older HorizontalSteps and VerticalSteps lists. Its own comment admits that HorizontalStepsDic and VerticalStepsDic stay null, and ToString, TopLength and the copy constructor read those dictionaries. So any stored apartment breaks as soon as a level code holding it is printed or copied. The record does not say which side a step list belongs to, so the honest fill is to give every horizontal anchor (Top, Bottom, HorizontalMiddle) and every vertical anchor (Left, Right, VerticalMiddle) its own copy of the list. I could make the readers tolerate null instead, but then lengths and codes would still be missing for these apartments, and every reader would need the check.

Each anchor has to get a new List, not the same instance. That matters for the variant generator, which builds newContainer with fresh HorizontalSteps and VerticalSteps taken from the combination list, while the dictionaries probably still carry the sizes of the container it was built from. Since the area and the code are computed from the dictionaries, I overwrite each dictionary list in place from the variant's flat lists. The per-side lists need not have the same count as the flat list, so I index by position modulo the flat list's count. If the lists were shared between anchors, writing one would quietly change the others.

A test should load stored apartments, check that a stored CR apartment's Id starts with its code prefix (for example "2K_CR_"), and check that copying the level code with the LevelCode copy constructor gives the same ToString as the original.